The "next talk" countdown in the talk list always shows hours, even when less than an hour is left. A wait just under an hour therefore reads "00:59:xx" instead of "59:xx". This is inconsistent with how other countdowns should look. The label should drop the empty hours field and show plain minutes and seconds below an hour.

Right now the NextTalk Label_time text is built inline with string.Format("{0:00}:{1:00}:{2:00}"), using (int)wait.TotalHours, wait.Minutes and wait.Seconds. Because of that, the hour field is printed even when it is zero. M_Function already has GetTimeToString for TimeSpans. Routing this label through it keeps the countdown format in one place instead of duplicating a format string here. I'm inferring from the updated test that it omits hours under an hour, but I still need to confirm how it handles longer waits and zero.

The edge cases are the boundary at exactly one hour, which should still read 01:00:00 per the test, and waits over 24 hours, where TotalHours used to carry past a day. I should check that GetTimeToString keeps showing those. The UI test in Game.Tests that pins the label right after a click needs its regex changed to accept "59:ss" or "01:00:00". The label only becomes visible when wait.Ticks is greater than 0, and that does not change.